The pipe heat transfer table in the output window does not behave like the other output tables. When the Results Diagram column is turned on, the table does not show it. Double-clicking a column heading to change its units, dragging a column by its heading, and right-pressing a cell do not reliably act on the column the user picked, and the choice may not survive the next run. The table should show the Results Diagram column, each of these actions should apply to the clicked or dragged column and persist after rerunning, and the right-press menu should open the pipe's results diagram.

Right now `ShowChokingAndHeatTransfer` in SolveMod builds `GRD_PipeHeatTransfer` with one fixed column for the pipe number and then `NumCols` parameter columns, starting at grid column 1. It records `Order(c).GridColumn = c`, which is the index among the displayed parameters and not a grid position. The compressor summary and the other tables put a "Results Diagram" column ahead of the parameters when `OutputData.ShowResultsDiagCol` is set. The OutputForm handlers for unit change, dragging and the context menu probably assume that layout and subtract an offset for it. The heat transfer table leaves that column out, so a click on a heading probably resolves to the neighbouring parameter. The right-press menu probably misreads which column it is in as well. I still need to confirm this in the OutputForm handlers.

I can either teach every handler that this one table has no diagram column, or make the table match the others. Matching is simpler and is what users expect. I'll add a `Shift` equal to `ShowResultsDiagCol`, widen `.Cols` by it, write "Results" and "Diagram" into the heading of column 1 when it is non-zero, and write every parameter heading and cell at `c + Shift`. `GridColumn` stays `c`, so it still means the display-order position and not the grid position.

The drag path in OutputForm has a matching mismatch. After the reorder loop it stores `GridColumn = NewCol`. `NewCol` is a grid column, and the `Offset` is already folded into the loop bounds. Everything else treats `GridColumn` as offset-free, so this should be `NewCol - Offset`. Without that, a dragged column probably lands one place off after the next run.

There are edge cases to keep in mind. When `ShowResultsDiagCol` is zero, `Shift` is zero and the table comes out exactly as before. The Name parameter is written as text and special flags go through `GetSpecialOutputText`, and both need the shift too, not only the numeric cells. The existing SolverTests check reads the unit suffix from heading column 2, whose heading moves to column 3 once the Results Diagram column appears at column 1. It should read column 3 instead. That holds only if the diagram column is on by default there, so I should check the default.

For tests I'll reuse SolverTests' convective pipe, which means making `RunHeatTransferPipe` and `SetConvectiveGrid` Friend. The pipe has an interior film of 5, a 0.15 in wall at k 26, 1.5 in of insulation at k 0.03, and an exterior film of 3. I worked its series resistance out by hand: R is about 6.749 hr-ft-R/Btu and q is about -17.04 Btu/hr-ft. That puts the inner wall near 59.529 deg. C and the wall's outside near 59.516 deg. C, which gives values that tell the two columns apart. I'll also make `ClickCell` and `ColumnOf` in GraphOutputTests Friend, and let `ClickCell` take a mouse button.

I want three tests. In the first, a double-click on the "T Inlet Wall Inside" heading changes only that column to deg. C. It shows about 59.529, "T Fluid Outlet" stays in deg. F, and the same holds after a rerun. In the second, the test raises BeforeDragColumn and AfterDragColumn through the grid's event fields and moves "T Inlet Wall Outside" to column 2, ahead of Name, then switches it to deg. C. After a run the headings should read Results, T Inlet Wall Outside, Name, T Fluid Inlet, and column 2 should hold about 59.516 in deg. C. In the third, a left click and then a right press on "T Fluid Inlet" should make `mPipeHxResultsDiagram` visible. Invoking that item should open a form titled "Pipe Heat Transfer Results Diagram". Every test should also assert that no dialog messages appeared.